The workflow designer crashes with a null reference when a relation points to a user that no longer exists, or when a select list GUID no longer resolves to a select list. Such stale references should be skipped or tolerated, so the designer can still open and build its item lists instead of failing.

When building the user items, the code looks up each relation's TargetID through GetUserHeaders and takes FirstOrDefault, then reads user.Name and user.Guid straight away. If the user has been deleted, FirstOrDefault returns null and the loop throws. The select list branch has the same problem: GetSelectListHeaders with the selectListGuid can also return null, and sl.Name is dereferenced when composing res.Name.

For users, I skip missing entries with a null check. A placeholder item would only add an entry nobody can pick, and the list is sorted by Name afterwards, so a null name there is best avoided. For the select list I keep the result and use sl?.Name. The Id is still set from selectListGuid, and the title simply ends with an empty name, so the reference stays visible rather than disappearing. Tests should cover a relation pointing to a nonexistent user, which should give no item and no exception, and an unknown select list GUID, which should give a result with the right Id and a name without a list title. Other places that call FirstOrDefault on these header lookups probably need the same review.